Camp deployment triggers hardcode the population threshold 180 in two places. That number is only meant to match m_MaxPopAllowed, and a comment says to change both together. If the cap changes, camps keep deploying or stop at the wrong population. The deploy cutoff should always follow the configured population cap.

Both deploy triggers in this file add TriggerCondition_PlayerPopulation(playerID, "<", 180), plus the quest-var and ATTACK_COMPLETE checks. The first one carries a comment explaining that 180 mirrors m_MaxPopAllowed and warning maintainers to edit both. That is a manual coupling. The second site has no comment at all, so someone editing the cap could easily miss it. I'll pass m_MaxPopAllowed directly at both sites and cut the comment down to its intent. A local constant would still repeat the value, and the field already exists for exactly this purpose.

The comparison stays strict "<", so deployment still halts once population reaches the cap, exactly as before when the cap is 180. I should probably confirm that m_MaxPopAllowed is set before these triggers are built, because they would otherwise bake in a default. A test should change m_MaxPopAllowed and check that the generated trigger condition uses the new value at both sites.